Opening a session is supposed to put the model back in order: the part the session hides or moves is set, and every other part returns to its home position. Today the animation that brings parts home sends them to the stored home position as if it were a world coordinate. That position is probably relative to the model root, so when the root is not at the origin with no rotation or scale, parts end up in the wrong place. They should settle at home relative to the model root, and the session tests should check this.

In the content loading code, each child that has to fly home is placed at a random point inside a sphere of radius 50. It gets a MoveMeTo_cs with a random approxTime, and its finalPos is set straight from OriginalPosition.homePosition. That value is probably stored in the model root's local space, since it is captured relative to the hierarchy. Using it as a world target only works when CSModelManager.modelRoot has an identity transform. Once the root is moved, rotated or scaled, every part that should be "at home" is off by the root's transform. The session tests never caught this because the A8 test only checked data names, Loaded counts and which parts were active or inactive.

The fix is to turn homePosition into world space with modelRoot.transform.TransformPoint before handing it to the mover. The same assignment appears in two branches of LoadContent and both need it. I could instead change MoveMeTo_cs to move in local space. But the random start position is written in world coordinates through transform.position, and other callers of the mover probably expect world targets, so converting at the call site keeps the mover unchanged.

For the test, I'll add a helper to SessionTests that, for every part in CSModelManager.children except the one the session places, checks that its world position is within 0.001 of modelRoot.TransformPoint(homePosition). It reports the part's name on failure. I'll call it after each of the local, web and CSX opens in OpenSessionAppliesLocalWebAndCsxSessions, excluding Aorta, Trachea and Pulmonary_Trunk respectively. The check assumes the move animation has finished by the time the assertions run, which the existing waits probably ensure; I should confirm this rather than assume it.